Each time a pack file is expanded with unpack200, the Process object started for it is never disposed. This leaves its handle open until garbage collection gets to it, and over a long install with many packs these leaked handles add up. The process should be released as soon as the unpack is done or has failed.

Right now Unpack200 starts unpack200.exe from the Java directory and waits for it to exit. It then checks ExitCode and whether the jar exists, and throws InvalidDataException if either check fails. The Process returned by Process.Start is held in a local and never disposed. That matters most on the failure path: the throw leaves the method with the handle still open, and it is only released whenever the finalizer runs.

I'm wrapping the process in a using block and keeping the WaitForExit, the ExitCode check and the throw inside it. That way the check still reads ExitCode before disposal, and disposal also happens when the exception is thrown. A try/finally would do the same job, but using is shorter. Process.Start can return null, and using handles null without complaint, but WaitForExit would still fail on it. A test should confirm that a failing unpack still raises InvalidDataException naming the pack.